The SAF-T PT 1.02_01 export gets two things wrong. It takes a customer's country from the first two characters of the NIF, which becomes "PT" when the NIF has no country prefix. Foreign customers are then exported as Portuguese and their NIF is checked against Portuguese rules, so it is wrongly reported as invalid.

The error count and error messages are also shared across every export object, so one run's errors carry into the next.

What is wanted:
- The customer's country comes from the customer record when one is filled in, and the NIF is validated for that country.
- Each export keeps its own errors.
- A work document with no cancelling user still reports a SourceID.

Today `_HasErrors` and `msgErrors` are static fields on `claSAFTPT_1_02_01`. Every instance in the same process shares and adds to the same counter and list. A second export after a failed one would report the earlier errors as its own. These are per-run state, so they become instance fields. The other SAF-T generator classes declare the same pair as static and get the same change, so all versions behave the same.

In the customers query, the country is never read from anywhere. `NIFHelper.NifPaisNumero(forclinipc, "PT")` puts "PT" in front of any NIF without a prefix. `NifIsValido` then checks that string, and `BillingAddress.Country` is `GlobalHelper.left(_nif, 2)`. A Spanish customer entered with a bare number therefore fails the Portuguese check and is exported with country PT. The real source of truth is the `pais` column of the `clientes` table.

I add `LEFT JOIN [clientes] T4 ON (T4.[cliente]=T1.[forcli])` and select `MAX(T4.[pais]) as Pais`. The query groups by the cleaned NIPC and `autofatura`, so the country has to be aggregated like the other customer columns. If several customer codes share a NIPC with different countries, MAX picks one. That seems acceptable, because the NIPC is meant to identify the entity.

The join must be LEFT, not inner. Occasional or deleted customers may have no row in `clientes`, and they still have to appear in the export. In that case, and when `pais` is blank, `GlobalHelper.whenEmpty` falls back to `NIFHelper.NifPais(_nif, "PT")`. That keeps today's result for the common case.

Validation becomes `NifIsValido(_pais + NIFHelper.NifNumero(_nif))`. This strips whatever prefix was assumed and checks the number under the customer's real country. `Country` becomes `_pais` directly. The log message still prints `_nif`, so it may show the assumed PT prefix. That is cosmetic and I leave it.

For work documents, `DocumentStatus.SourceID` is taken only from `anuluser`, which is empty for documents that were never cancelled. It should fall back to the `util` column, cut to 30 characters like the primary value. I need to check that the work-documents query actually selects `util`; otherwise the reader throws.

Tests should cover:
- Two instances created one after the other do not share error counts or messages.
- A customer with `pais` = ES and an unprefixed NIF is validated as ES and exported with Country ES.
- A customer missing from `clientes` still exports, with the country taken from the NIF or PT.
- A PT customer behaves exactly as before.
- A work document with empty `anuluser` gets SourceID from `util`.